The RPC code in the networking systems uses unclear or careless local names, such as `ra` in the sound-sync helper. Readers can't tell which entity is which. The names should say what each entity is, so the send/receive flow reads plainly. Behaviour must not change.

In `StaticCallSounds.SyncSoundPlayer` there is a temporary `EntityCommandBuffer`. It creates an entity named `ra`, adds a `SoundRPC` carrying the sound id and a `SendRpcCommandRequest`, then plays back against `Game.Instance.entityManager` and disposes. The entity is the outgoing RPC, but the name `ra` doesn't say that, and its meaning is unclear. I'll rename it to `rpc`. I'm only renaming a local, so nothing observable changes: the same components are added, the playback is the same and the dispose is the same. No caller is touched.

The same cleanup runs across the other RPC systems so the naming matches. Examples are `requestEntity` and `responseEntity` in the spawn-point request, `connectionEntity` in the shoot and in-game-state systems, and `hitRpc` in the ped system. A compile is enough to confirm this file. There is no behaviour to test beyond the sound RPC still reaching clients.